The LAR unloading page misbehaves in several ways. If the server cannot return a new LAR number, the page opens with an empty LAR no., shows no message, and the loading overlay can stay on screen. Saving still goes ahead after the app warns that an LR was scanned more times than its quantity. A typed LAR no. with leading zeros, such as 0005, is padded too short instead of becoming DM000005. The saved LAR should also carry the vehicle shown on the page. Unloading records need to be accurate, and a failure should be visible to the user.

The page constructor calls GenerateLARNo synchronously, and that method uses a blocking HttpWebRequest: GetRequestStream, Write, GetResponse and ReadToEnd, all on the UI thread while the page is being built. When the request throws, the catch block is empty and the method returns null. The page then leaves LARNo empty and gives no explanation. Nothing dismisses the IHud overlay, so it can stay stuck over the page. The fix is to make GenerateLARNo return a Task<LAREntity> and use the async forms of each call. In the catch block it should dismiss the hud and show an "Error!" alert with an "Okay" button before returning null.

A constructor cannot await, so I will start the LAR number lookup inside Device.BeginInvokeOnMainThread with an async lambda. That lambda sets LARNo.Text when a record comes back. The rest of the constructor keeps running, filling LHSNo, VehicleNo and the list. This way the page still shows LHSNo when the number request fails. I also want the entity that gets saved, _lAREntity, to hold VehicleNo_Code and VehicleNo_Text taken from the first incoming LAR row. Today it probably saves without them.

In the scan check, the branch where cnt > items.Qty shows "Exceeds the scan … Qty!" and then keeps going, so the save still happens. It should return right after the alert so nothing is saved until the count is fixed. The under-scan branch and the equal case stay as they are.

GetGcIdAsPaddedCounter trims leading zeros into i, but it works out the padding from lrId.Length, the untrimmed length. A typed "0005" therefore gets fewer zeros than it needs. Using i.Length fixes this. The LHS page has the same helper with the same mistake and gets the same fix. Related problems in other places also need handling: the LAR and LHS list pages must dismiss the hud when a detail request returns Result <= 0. The tests also need a way to take the server down.

The tests should pin down four things. First, an over-scanned LR blocks the save and no "Saved" message appears; once it is rescanned correctly, the save succeeds. Second, a typed 0005 becomes DM000005 on the page and in the saved message. Third, when GetLARNo fails, the page shows "Error!", leaves no overlay after the alert is answered, and still displays the LHS number. Fourth, opening a list item with the server down shows the error, leaves no overlay, and stays on the list page without app errors.